When an ODBC DSN is registered without some of its values (for example, a SQL Server DSN with no default Database), building a legacy connection string for it throws a NullReferenceException. It should instead produce an empty connection string and empty provider, so callers can handle the incomplete DSN gracefully.

The code opens the DSN's key under Software\ODBC\ODBC.ini and reads "Driver", then "Server" and "Database", calling ToString() directly on each GetValue result. GetValue returns null when a value is absent, so a DSN that lacks "Database" (or "Server", or "Driver") throws before the existing check that dbName and dbServer are both non-empty can do its job. That check clearly expects missing values to turn up as empty strings, so the fix is to make the reads yield "" for null. I'll route each read through DataConvert.ToString, which I take to map null to an empty string (worth confirming), rather than adding inline null checks or a default argument to GetValue at every site.

A test should create a DSN key with Driver and Server but no Database, call BuildLegacyVersion7ConnectionString with NTAuth, and assert both the returned string and the out provider are empty.